Two problems make the study schedule lose or break edits. If I give an unplanned unit a day, the dates show in the list but disappear after saving. If I shift the schedule from a heading row or an unplanned unit, the form fails instead of doing nothing. A third problem is in saving: dates with no year get their year from today rather than from the schedule's start, so a plan started late in one year and saved early in the next lands in the wrong year. Day edits should survive a save, and shifting from such rows should be harmless.

The list keeps each planned unit's original date in SubItems[0].Tag. There are two handlers that take a day from the calendar dialog, fModi.cal.SelectionStart, and each has two paths. The first path writes the chosen day into the selected row's cells. The text it writes depends on whether cell 6 has text, and one of the values is the day plus seven, formatted "MM'/'dd". The second path, the else, shifts the selected row and every later one by the gap between the chosen day and the selected row's Tag. SaveSchedule then keeps only rows with more than five cells and a non-null Tag.

That explains the first two complaints. An unplanned unit has a null Tag. The first path happily writes dates into it, but SaveSchedule drops the row, so the edit is lost. In the shift path, the code unboxes the selected row's Tag straight to DateTime. For a heading row or an unplanned unit the Tag is null, and that unboxing throws. The loop over the following rows already skips rows without a Tag. Only the selected row itself was never checked.

For the lost edit, I will set the Tag to the chosen day when it is null, in both handlers, in the path that writes dates. I only fill it when it is empty, and I do this on purpose. The comment on the shift path says shifts are measured from the loaded plan and that edits never change the Tag. Overwriting a planned Tag would break that rule and make repeated shifts add up. The other option is to make SaveSchedule accept rows without a Tag by reading their text. I'd rather not: a date-carrying Tag is the one rule SaveSchedule and the shift loop both rely on, and giving a new unit a Tag keeps that rule true. For the crash, I turn the bare else into an else-if that needs a non-null Tag, so a shift from a row without one does nothing. The comments on the shift path and in SaveSchedule need rewording to match.

The year problem is separate. The list shows only month and day, so SaveSchedule guesses the year. Today it compares the month with DateTime.Now.Month. Take a plan started in November and saved in January: "11/20" is not earlier than January, so it stays in the current year, a year late. The saved value is a day count from m_StartDate, so the start date is the right anchor. A month earlier than the start's month means the year after the start; otherwise it is the start's year. Some cases stay as they are. A date in the start month but before the start day still gives a negative count. A plan longer than twelve months is still ambiguous. Convert.ToDateTime still parses with the current culture.

The two handlers repeat the same logic, so both need the same guard and the same Tag fill. I will check them side by side so they do not drift apart. Other fixes in this batch, such as the log file name and page number parsing, touch other files and don't affect this.

Tests should cover four cases. First, give an unplanned leaf a day, save, and check that the unit comes back with that date. Second, shift from a heading row and from an unplanned unit, and check that nothing throws and no row moves. Third, change a planned row's day twice, and check that the second shift is still measured from the loaded date. Fourth, take a start date in November and dates such as "02/10" and "11/20", and check that they save as the next year and the start's year, whatever the current date is.